The name-and-title step of character creation no longer builds: the cycler it uses now takes a starting position and an optional input source, and the old UI user-input interfaces namespace is being retired. The title picker should keep working as before and start on the first title.

The presenter sets up its title cycler in its init method by handing it an empty string and the keys of `_titles`. It also imports the `UI.User_Input.Interfaces` namespace. Those interfaces are moving, and the companion presenter switches that import to `Game.Handlers`. The cycler's `Init` probably now expects two more arguments, most likely a starting index and something that feeds it player input, so the old call no longer matches. I'll swap the import for `Game.Handlers` and `Game.Services` so the types still resolve wherever they now live.

For the call, I'll pass 0 as the start, which is presumably what it did before, and null for the input argument. I won't wire controller input into this cycler yet. I still need to check that the cycler treats null as "no input hookup" and does not dereference it. I also need to check that index 0 is valid, and what happens when `_titles` is empty. A test should confirm that the cycler starts on the first title key, and that the random button still picks a name and title.